ikv_prozent, the internal rate of return calculation, misbehaves at the edges. If the net present value is exactly zero at the 3 % start rate, the search misses that root. If no rate changes the sign, as with no outlay and only positive payments, it runs practically forever. It should find the 3 % root and fail promptly when there is no rate.

Today ikv_prozent computes kw1 at 3 %, then steps zins2 by a point (or 0.1 in one bracketing loop) until kw1 and kw2 have strictly opposite signs. If kw1 is exactly 0, neither branch of the exit condition can hold, so the search never accepts 3 % as one end of the bracket. With p_Eigenkapital 0 and five payments of 100, kw1 is positive and so is every kw2 further up. The upward search then has no sign change to find. I relax the exit test to kw1 >= 0 with kw2 < 0, or kw1 <= 0 with kw2 > 0. kw2 is still never 0 at exit, so kw1 - kw2 in the secant step cannot be zero.

For the no-root case I want a bound, not a guess at the cash flows. I initialise schritte to 0 and count it across every bracketing loop. Past 21474 it throws OverflowException; I believe that is the same cap the Newton loop uses, which I still need to check. The downward search should already stop at -100 % through a division by zero. The test pins 3 % for 100 returning 103, and requires the no-root case to throw OverflowException within 10 seconds.